In solo mode, the top action bar keeps the Walk button and hides everything else. Solo play should instead leave only the standard project button visible, so the solo player gets the intended action. This fits the action type names now used across the codebase.

Right now HUD_TopActionButtons.Start checks whether the game variant is EGameVariant.SoloMode. If so, it walks ActionButtons backwards and hides and removes every entry whose GetActionType() is not EActionType.Walk. Walking backwards keeps RemoveAt from skipping the entry that shifts into the freed slot. The filter names the wrong action. Solo mode should keep the standard project button, and comparing against Walk leaves the wrong button on screen. Other code is also moving to a consistent set of EActionType names such as StandardProject, EndTurn and BlueCard.

The fix is to compare against EActionType.StandardProject and update the comment to match. I keep the backward loop and the removal as they are. Removed buttons stay out of EnableButtons and the selected-state updates. A test should load a solo game and check that exactly the standard project button is still in ActionButtons and active, with all others inactive. Non-solo games should keep every button.